Starting a trace can throw a null reference when the trace manager returns no trace, because the event handler is attached before the null check. Also, when connecting to the BITraceRecorderService fails on timeout or on a version mismatch, the registered remoting channel is left behind. Later attempts in the same process may then fail or misbehave. Both failure paths should clean up properly.

In the trace-start code, `manager.StartNewTrace(options)` can return null, and the code already guards `trace.DataAdapter` and `trace.DataTable` with `if (trace != null)`. The `trace.TraceEvent += new TraceEventHandler(trace_TraceEvent)` subscription sits just before that guard, so a null trace throws there before the check can help. Moving the subscription inside the existing null check fixes it and keeps all uses of `trace` under the same guard.

In the service connection code, a channel `ichannel` is registered before we wait for the remote recorder. Two paths throw without releasing it: one when the elapsed time exceeds `maxRegisterWaitTime`, and one when the remote version string differs from the local assembly version. Each leaves the channel registered, so a retry in the same process probably hits a duplicate-registration error. I'll call `ChannelServices.UnregisterChannel(ichannel)` right before each throw. A try/finally would unregister on success too, which is wrong because the channel must stay registered while the connection is in use. Other exceptions thrown during the remote call may still leak the channel and need a look. Tests should cover a null trace from the manager, and a retry after a timeout or version mismatch that succeeds in registering the channel again.